The hotel and cabin pages refer to the same `ATDAL.Categorias` values by different names: `Hoteles`, `Hotel`, `HotelMotel`, `Cabanas`, `Cabana` and `Cabañas`. Each page should use one canonical name per category. The check that picks the right extra-detail page has to keep working once the names are unified.

In adminSTNuevo, the page reads the `Tipo` column from the first data row and compares it with `(int) ATDAL.Categorias.Hoteles` and `(int) ATDAL.Categorias.Cabanas`. When the type matches, it points `hlEditarFicha` at adminHoteles.aspx or adminCabanas.aspx and makes the link visible. The category enum is being settled on `HOTEL` and `CABANA`, and the other pages (adminHoteles, adminCabanas, the detail page) are moving to those names too. This page's two comparisons must follow, or the project probably stops compiling if the old members go away. I am only renaming the members, not touching the comparison logic. Rewriting it as a switch or caching the parsed `Tipo` could be tidier, but it would widen a change whose point is naming.

The members I want to keep are probably `HOTEL` and `CABANA`. I still need to confirm that `HOTEL` and `CABANA` carry the same underlying integers that `Hoteles` and `Cabanas` had. If they don't, stored `Tipo` values would stop matching and the link would silently stay hidden. The detail page used `HotelMotel` and will now use `HOTEL`, so I should check that those really were the same value. adminCabanas also drops `using UTILITY`, and that should be confirmed harmless. A test should pin down that a hotel-typed record shows the link to adminHoteles.aspx, a cabin-typed record shows the link to adminCabanas.aspx, and any other type leaves it hidden.